The hook source files repeat using directives for namespaces that the project probably already imports implicitly, and they spell out long qualified names like System.Globalization.CultureInfo and System.Net.Http.Headers.MediaTypeHeaderValue inline. This adds noise and makes the files inconsistent. Clean them up so imports and type references are short and uniform, with no behaviour change.

ObserveClient opens with using directives for System, System.Collections.Generic, System.IO, System.Net.Http, System.Text and System.Threading. It also writes System.Globalization.CultureInfo.InvariantCulture when it formats the default date, and System.Net.Http.Headers.MediaTypeHeaderValue when it sets the JSON content type. The same pattern shows up in the Antigravity and Copilot adapters and in Dlp: redundant usings and qualified System.Environment, System.StringComparer, System.IO.Path and System.Array, plus an explicit "#nullable enable" in the Antigravity adapter. These look like leftovers from before the project used implicit usings and nullable. I plan to rely on the implicit global usings and add explicit usings only for System.Globalization and System.Net.Http.Headers, which implicit usings do not cover. I am not adding a shared global-usings file for them, because these two are only needed locally.

Before I delete anything I need to check that the project file enables ImplicitUsings and Nullable. Otherwise the build breaks or the nullable annotations start producing warnings. I also need to confirm that no local type named Environment, Path or File shadows the System ones. The runtime output has to stay exactly the same: the "yyyy-MM-dd" date string, the "application/json" content type and the X-Wax-Key header. A clean build with no new warnings, plus the existing tests, is enough to confirm that.